The comments in the GUI window tests refer to planning labels: the class summary cites "issue 8" and a list of job numbers, and each test's comment starts with "Job 4:", "Job 10:", "Job 11:", "Job 15:" or "Job 17:". These labels mean nothing to someone reading the tests later, and they go stale once the planning notes are gone. The comments should describe only what each test checks, with no tracking labels, so the tests read clearly on their own.

Today the GuiWindowTests class summary reads "Windows and links of the GUI manager" and then adds a parenthetical with issue 8 and jobs 4, 10, 11, 15 and 17. Each test's comment opens with its job number and then describes the behaviour. The descriptions are accurate and useful: web links opening their addresses, help window tabs and arrows, the saved options and Options.xml, the NGUI and IMGUI message boxes, and the Com.GUI_VISUAL overlay. Only the labels are noise. They tie the tests to planning notes a reader cannot see, and the numbers give nothing to someone maintaining the code.

The simplest fix is to delete the parenthetical from the summary and the "Job N:" prefix from each comment. The first word of each sentence then needs a capital ("The", "With"). I am not rewording the descriptions or moving comments into the summary docs. The content is right, and reflowing it would widen the change without making anything clearer. The line wrapping stays as it is. The lines only get shorter, so no comment grows past the current width.

Other test files probably carry the same issue and job labels. Those still need a check so the convention is dropped everywhere at once, not left half done. This is a comment-only change, so no behaviour moves and no new test is needed. The existing Facts, such as WebLinksOpenTheirAddresses and MessageBoxesShowTextAndCallHandlers, should build and run the same as before.